Tests need to act as the player: give items, equip a weapon, walk somewhere, lock on, loot a corpse. Today they can't, because those actions live only in the console driver. They are tied to its command parsing and only print what happened. A test needs to call each action directly and be told whether it worked, and the console should keep behaving as it does now. The player is also built with 250 health, which is probably too little to survive the longer Guardian fights the new lifecycle and recovery tests set up.

Right now the console `Program` does these actions itself. "give" is an inline loop that generates items with `ItemManager.Instance.GenerateItemNetwork` and fills stacks up to `MaxStackAmount`. "equip" is an inline search of the pouch for a `Weapon`. "move", "lock" and "loot" call private static helpers in `Program`; the "lock" and "loot" helpers take the player as an argument, and `Walk` takes only the goal. Every path reports trouble by writing to the console and returns nothing. A test can't reach any of this without going through `Program`, and it can't assert on text printed to the console.

I'll move these actions onto `GameWorld`, which already owns `Player`, and make them public statics that act on that player. `Give`, `Equip`, `Lock` and `Loot` return a bool. `Walk` returns the position the player ends at. I considered just making the helpers in `Program` public, but that would make the test project depend on the console entry point and its output. `GameWorld` is already what the tests drive through calls like `EnterScene`, `Npc` and `Player`. After the move, `Program` becomes a thin layer. It turns a false result into the same messages as before ("no such item", "no such weapon in the pouch", "nothing to loot here"). It prints "player at …" after a move, and after a lock it prints the name of the locked character or "nothing to lock on". The frame stepping after give and equip stays in the console. The helpers don't step, so tests can control time themselves. Loot now also gets a step afterwards in the console.

On edge cases: `Give` still splits the count into stacks, and a non-stackable item counts as one per item. If the first item can't be generated, for example because the ID is unknown, it returns false before anything is given. `Walk` simulates at 30 frames a second and stops within 0.3 m of the goal, after 60 s, or when the player dies. While the player is in knockback it doesn't move but keeps stepping, and each move adds a small downward push so the character controller stays on the ground. `Lock` searches 25 m on the locking-point mask. It skips the player's own points, dead owners and anything `TargetingSystem.IsTargetable` rejects, picks the nearest point, and turns the player to face it on the horizontal plane.

`Loot` looks for an `ItemContainer` that is not the player's own pouch, has an `InteractionLoot`, reports `CanInteract`, and sits within 5 m. It then moves every contained item into the player's pouch. I still need to check whether `GetContainedItems` returns a copy. If it doesn't, taking items out while iterating over it could skip some or throw.

The player's starting health goes from 250 to 500 through the last argument of `CharacterBuilder.Build`, which is probably max health. That gives the staged fights some headroom, so the player isn't killed before a test reaches its assertions.

The tests should cover the following. After the Guardian is finished with a mace swing, `Loot` is false at first, since the corpse isn't lootable yet. About three seconds later the Guardian's pouch holds the expected loot counts, `Loot` returns true, and the same counts appear in the player's pouch. `Give` followed by `Equip` with the mace ID should leave the player holding it. `Give` with a bogus ID should return false.